In the PR740 measurement routine, the flag passed to the T and D commands sits in a local named as if it chose XYZ output. It actually selects T2/D2 over T1/D1. The call sites should state their intent plainly. Behaviour must not change.

The measurement path sets a local `isXYZ` to false and passes it as the second argument of `SendCmdToByte`, first with `PR740CmdType.T` and then, after the wait loop, with `PR740CmdType.D`. The comment says false selects T2 instead of T1 and D2 instead of D1. The parameter it feeds is `isBright`, so the local's name describes something it does not control. A reader could easily think it toggles XYZ output.

I could rename the local, but a variable that only carries a constant adds nothing. Instead I'll pass `isBright: false` as a named argument at both call sites and update the comment to refer to `isBright`. Both commands must keep receiving the same value, so each call site needs the change. There is no logic change, so no new test is needed. A check that the sent bytes for T and D are still the T2/D2 variants would confirm nothing shifted.